The bird flights in this part of the game controller still start through the older UI fly coroutine, which takes its arguments in a different order. Other flights in the controller are being moved to the shared fly-object effect routine. These bird flights should use that routine too, so every flight starts the same way and keeps its kind, target, size, destination, speed and delay.

Two bird flights here still call BM_CoFlyUIObject. The first, after the sound, flies goBird with kind 7 to m_iIngameMapNum and lands at v3MovePos. The second, in the slot-machine loop, uses kind 9 + iSlotMachineType - 1 and a target packed as iy*100+ix, and lands at ix*74, -iy*74. The old signature is object, kind, target, mode, tile size, speed, x, y, delay. The shared BM_CoStartFlyObjectEf takes object, kind, target, tile size, x, y, mode, speed, delay. I am moving every call site to the shared routine rather than keeping two entry points that each build a flight their own way. I am not adding a wrapper either, because it would keep the old order alive.

The risk is that this is a silent reorder. Mode (1 or 3) and tile size (2) are both ints, and speed, x and y are all floats. A swap would still compile and would just send the bird to the wrong place or scale. So the map-number flight becomes 2, v3MovePos.x, v3MovePos.y, 1, 1f, 0.5f, and the slot flight becomes 2, ix*74, -iy*74, 3, 1f, 0f. I am writing each delay out explicitly rather than relying on a default. The matching sites in the sibling partial files change the same way, and the old coroutine may still need a check for other callers. A test should confirm that both bird kinds land on the encoded cell, with the right size and timing.